The host's mountain is one PolyMesh whose single outline covers both the floor and the peak. Its origin does not sit inside the rock the way the origins of a real scene's pieces do. The rope pushes its bends out from the hit piece's origin, so a rope swung into the rock can bend in the wrong place, and a climber can end up inside it. The mountain should be built from several rock pieces, each with its origin inside it, each with its own generated mesh and a collider on the grappleable layer, and together they should still cover the same outline.

Right now Host.Mountain.Build makes one GameObject with a PolyMesh over the whole Outline: the floor at y=0 and the peak up to (0, 60). The detailed mesh and the PolygonCollider2D come from that one outline. The rope logic pushes bends out from the origin of the collider it hits. That assumes the origin is inside the piece, as it is for the rock pieces in a scene. With one big concave outline that has overhangs, the origin is often in the wrong spot relative to the hit face. So a bend at a lip gets pushed the wrong way, which is probably why swinging into the rock misbehaves.

My fix is to split the mountain into pieces, as a scene would, rather than move one origin around. No single origin inside a concave shape can serve every face, but small convex-ish pieces can each have one. Host.Mountain.Pieces() returns the floor quad and then the peak cut into horizontal bands at the heights of its corners, listed bottom to top. Each piece becomes its own PolyMesh named Rock_N, with its keypoints relative to its own transform. The combined outline stays the same, so other tests that rely on the overall shape should still hold.

The mountain test has to change to match. It should check that the number of PolyMesh children equals Pieces().Count. For each piece, the mesh must have more vertices than twice that piece's keypoint count, and normals and colors must be present for every vertex. Front-facing triangles must lie inside the whole outline. They are in local space, so I add piece.transform.position before the check. The collider must be on layer 0, its points must equal the piece's keypoints, and it must contain its own origin (collider.OverlapPoint at the collider's position). That last check is what actually pins down the bug. Across all pieces, the front areas must sum to the outline's area, and at least one piece must have snow (a white color). The raycast from (-8, 2) to the right should now hit a collider whose parent is named Rock_1, and the regeneration log message should name Rock_1 rather than Mountain.

The edge cases are where a band edge meets a corner height, so adjacent bands share exact vertices and leave no gaps or overlaps, and the floor piece sharing its top edge with the lowest band. Both would break the area sum.

Other tests depend on the single ground. The hazard test that fakes a Collision2D with FindObjectOfType<PolyMesh>() will need to use real physics, since there is no longer one PolyMesh. The level tests that let go and expect to fall out of bounds may now land on the floor, so they need to move the climber off the side first. A new level test should pin down the swing-into-rock behaviour: exactly one bend, just outside the lip, and the climber outside the rock.